The scaffold dropdown crashes with a null reference when the work package page has no area or no project selected. This happens when a requisition is cleared while no area is chosen, or when an area is cleared while no project is chosen. In those cases the dropdown should fall back to listing every scaffold instead of throwing, so users can keep filling in the page in any order.

The switch on WorkPackageChangeSource builds the scaffold list from pageState. In the SelectedRequisition branch, a null Requisition leads straight to filtering _data.ScaffoldModels by pageState.Area.Id, and nothing checks Area first. In the SelectedArea branch, a null Area leads to _helper.GetScaffoldsByProject(pageState.Project.Id), and nothing checks Project first. Either path dereferences null whenever the user has not picked the upstream field. The fix is to guard each dereference where it happens. For requisitions, I add Area != null to the existing condition. The other side of that ternary already returns all scaffolds, so a missing area falls through to the full list. For areas, I nest a Project null check inside the Area == null arm. It returns all _data.ScaffoldModels when there is no project and keeps the project lookup otherwise.

I prefer explicit fallbacks to null-conditional access like pageState.Area?.Id. Comparing AreaId to null would quietly match only unassigned scaffolds, and passing a null id to the helper is not obviously valid. The SelectedProject branch dereferences pageState.Project.Id after its own condition, and that condition is only partly visible here. It still needs a look for the same issue, though I leave it unchanged. Tests should cover SelectedRequisition with both Requisition and Area null, and SelectedArea with both Area and Project null. In each case the result should be the full scaffold list with no exception. They should also check that the existing filtered paths still return area- and project-scoped results.